Legacy marker data that is migrated into the settings store does not line up with what the event manager reads. Migrated marker types, classes and groups are written under their own collection names and property keys, so the event manager may not find them, or may miss properties such as the draw state, the short label or a group's member types. The migrated definitions should land under exactly the collection names and keys the event manager expects, with the value formats left as they are, so that a user's legacy markers keep working after migration.

The loader builds three SettingsProperties collections for the configured user name. It creates them with the hard-coded names "MarkerType", "MarkerClassDescriptor" and "MarkerGroup", and fills each entry with SetValue calls keyed by string literals. For marker types those keys mirror the old template's property names: "TypeName", "DisplayType", "DrawAsMark", "ShowOnAllSignals", "SmallLabel" and so on. Classes use "TypeName", "Label", "IsReadOnly" and "IsScoring". Groups use "TypeName", "Label" and "MarkerTypes". The values are converted on the way in: colors go through ColorTranslator.ToHtml, the default duration is stored as ticks, and the shortcut key is cast to long.

The problem is that these literals were chosen by the loader, not by the code that reads the settings. The event manager has its own names for the collections and keys in the DataManagementFW event types namespace. Several of its names are probably different from the old template names. DisplayType becomes DrawState, DrawAsMark becomes AlwaysDrawInstance, ShowOnAllSignals becomes ShowInAllSignals, SmallLabel becomes ShortLabel, and a group's MarkerTypes becomes EventTypes. When a key differs, the migrated value is stored where nothing looks for it. The reader then falls back to defaults or sees an empty group. The same goes for the collection names themselves.

Renaming the literals by hand would fix today's mismatch, but it would drift again the next time a key changes. So I want the loader to use the reader's own definitions directly. That means the settings-names type for the three collections and the per-kind settings types for types, classes and groups, brought in with a using placed inside the namespace. Then the writer and the reader cannot disagree, and the compiler catches any key that disappears. The value conversions stay exactly as they are, because only the keys are in question. ShowLabel is the odd one out. I don't have a named constant for it, and the key the event template uses comes from StringResources.GetString with a numeric id. It is unclear why it lives there, so I'll use that lookup with a comment saying which key it is.

Some keys stay as literals: "Location", "LocationType" and "IsReadOnly". I still need to check whether the event manager reads those under the same spelling or ignores them. If it reads them under other names, they are a remaining gap. The comments about duplicate rows collapsing into one entry still hold, because entry names are still built from Parent and Classification, or from ClassName. The Name constants replace "TypeName", so whatever the reader calls its name key, it now matches.

Adding a using for the DataManagementFW namespace can bring in type names that clash with ones already in scope. Constants.Settings.UserName must still resolve to the ComponentModel constants. Another file in this set adds an explicit Constants alias for the same reason, so I need to compile and check that this file has no ambiguity either. Other places that write or read these collections under the old literal names probably need the same treatment, and I still need to check them.

A test should run the loader over a small legacy data set with one type, one class and one group. It should then read the resulting collections back through the event manager's constants, not through literals. It should assert that the collection names match, and that renamed properties like draw state, short label, always-draw and group members come back with the expected values. It should also confirm the formats are unchanged, for example an HTML color string and a duration of 100000000 ticks for the 10 second default.